BackupForm and RestoreForm hold the caller's AndroidBackup in a field and constructor parameter named `ab`. In BackupName validation, locals are named `txt` and `val`. These abbreviations make the windows harder to read, especially where the backup name is changed and then given a timestamp. Rename these identifiers in both windows to descriptive names, and update the doc comment that refers to `ab.BackupName`. Behaviour must not change: the same filtering of the name box, the same timestamp suffix, and the same calls to backup and restore.

At present BackupForm keeps the AndroidBackup it receives in a field `ab`. The constructor fills BackupNameBox from it. nextbtn_Click copies the typed text back into `ab.BackupName`. StartBackup appends a hyphen and a yyyyMMddHHmmss timestamp, then passes `ab` to backupManager.Backup. BackupNameBox_KeyUp casts the sender to a TextBox named `txt` and reads its text into `val`. If `val` is not entirely ASCII letters and digits, it strips the other characters, writes the result back and moves the caret to the end. RestoreForm has the same `ab` field and parameter, and passes it to backupManager.Restore from the constructor.

Nothing here is broken. The names just say too little: `ab` is opaque next to `backupManager`, and `txt`/`val` hide that the value is the backup name. I'm choosing `backup` for the field and parameter, and `box`/`name` for the locals. Inside the constructor the parameter shadows the field. The existing `this.` qualification already resolves that, so the assignment stays correct. For the same reason, every other use in the constructor after the rename, including reading BackupName into the box, refers to the parameter. It is the same object, so behaviour does not change. In RestoreForm, `backupManager.Restore(backup)` in the constructor likewise binds to the parameter, which is that same object.

Because the rename is purely lexical, there is no alternative design worth weighing. I'll also fix the summary on nextbtn_Click, which names `ab.BackupName`. The regex patterns, the Select call that restores the caret, and the timestamp format all stay as they are. The constructor signatures keep the same type and position, so callers that pass arguments positionally compile unchanged. Whether any caller uses a named argument `ab:` still needs a look across the project.

There is no new behaviour to test. A build proves the rename is complete. A quick check should confirm four things still hold: typing a non-alphanumeric character removes it and leaves the caret at the end; clicking next yields a name of the form typed text, hyphen, fourteen digits; the restore window still starts the restore on construction; and close_MouseUp still handles backupManager being null before StartBackup.